In the road manager, vicTrick is filled in two places by first allocating a new Vector3 array sized to the trick mesh's vertex count and then immediately overwriting it with the mesh's vertices. Drop the wasted allocation so setup is leaner and clearer, with behaviour unchanged.

Right now, in both places where sc_road_manager picks a trick mesh, it creates a fresh Vector3 array of length trickPositionMesh[trickMeshId].vertices.Length. On the very next line it assigns trickPositionMesh[trickMeshId].vertices to vicTrick. That second assignment replaces the reference, so the first array is never used. Worse, reading Mesh.vertices in Unity returns a new copy on every access. The wasted line therefore copies the vertex array once just to get its length and then throws away a second allocation. The fix is to delete the pre-allocation and keep only the direct assignment. That assignment already yields an independent array of the right size.

I could cache the vertices in a local, but nothing uses the length separately, so one assignment is enough. The same pattern shows up twice in this file, so I fix both spots. Behaviour should not change: vicTrick holds the same vertex data as before. A quick check should confirm that trick placement still matches the chosen mesh.